The setup form's code uses one- and two-letter variable names that hide what each value is: an XML reader called `o`, a file called `i`, a split connection string called `s`, exceptions called `g` and `f`, a query result called `o`, and a SQL command called `co`. Anyone maintaining the connection setup has to trace each name back to where it is declared. Please give these locals descriptive names that match the Polish naming already used in the form. Nothing the user sees or does should change; this is purely about readability for future work.

In `Start2_Load`, when `start` is set, the code builds a `FileInfo` called `i` that points at `Subiekt.xml` under the common application data folder in "InsERT", "InsERT GT". If the file exists, it opens an `XmlTextReader` called `o` on it, sets `XmlResolver` to null and reads once. If not, it offers `ofdXML` and opens the chosen file instead. It then loops over `o.Read()` and pulls out `sql_server` into `txtSerwer` and `auth_mode` into `chbAutoryzacja`. When `start` is not set, it splits `ciagPolaczenia` on ';' into `s` and fills the fields from its parts. Elsewhere, exceptions are caught as `g` or `f` and passed to `Cl_Wspolna.Blad`. The per-database check stores `innerComm.ExecuteScalar()` in another `o`, and the script runner builds a `SqlCommand` named `co`.

Nothing here is broken. The problem is that the names say nothing. The letter `o` means an XML reader in one method and a scalar result in another, and the exception variables are named by letter with no pattern. The rest of the form uses readable Polish names such as `ciagPolaczenia`, `autoryzacja`, `lista` and `plikSQL`, so the short names also look out of place.

I'll rename the reader to `czytnik` and the file to `plikXml`. While renaming the file I'll fold its separate declaration and assignment into one statement, which changes nothing. The split array becomes `elementy`, the scalar becomes `nazwaFirmy` because the query's result tells whether a database holds a company, and the command becomes `komenda`. For exceptions I'll use the usual `ex` everywhere instead of another Polish word, because a shared catch name reads more clearly than a different one per block. I'm not changing the loop's logic, how the reader is opened or when it is closed, or any messages. Mixing behavior changes into a rename would make this harder to review.

The one real risk is a name clash. C# rejects a local whose name matches another local in an enclosing scope. The two `catch (Exception ex)` blocks in the save path are siblings, so they're fine. Still, I need to check that no method already has a local or parameter named `ex`, `czytnik`, `komenda` or `nazwaFirmy` in a scope that encloses the renamed ones. I also need to confirm no field uses those names in a way that shadowing would make confusing. The compiler will catch a true clash, so a clean build is the main safeguard. I also need to rename every use. If I miss one of the many `o.Read()` or `o.Value` calls, the build fails rather than silently misbehaving, because `o` will no longer exist in `Start2_Load`.

Only this file changes, since all of these are locals and none are visible outside their methods. Nothing in the designer file or other classes refers to them.

There is no new behavior to test. The check is that the project builds and the form acts as before. On first start with `Subiekt.xml` present, the server name and the Windows authentication checkbox should fill from the file. Without the file, the open dialog should appear, and cancelling it should leave the form as it was. When reopened with an existing connection string, the fields should come from its parts. Listing databases should still list only those where the scalar query returns a value, and failures should still show their message through `Cl_Wspolna.Blad`.